The setup form has two "sign-on test" buttons, one for the FastDbTools server connection and one for the SQL Server database. Their click handlers each carry a full copy of the same connection-test logic, so a fix to one can miss the other. Both tests should behave identically and be maintained in one place. Each should still validate its own credentials first and report success or failure under its own button's label.

Right now btnServerSignonTest_Click first checks FastDbToolsCredentialsValid. It then disables the form, shows a wait cursor and builds a connection string from cboServerName, txtServerLoginID, txtServerPassword and cboDatabaseName. It opens a SqlConnection, logs started, succeeded or failed messages using the button's text, and shows a MsgBox. In Finally it calls ClearPool and re-enables the form. The SQL Server handler in the other partial-class file does the same thing with different controls, and that copy has the useful comments about why the form stays disabled and why the pool is cleared.

I am moving that body into one private SqlSignOnTest(button, server, login, password, database) on frmSetup. Passing the Button keeps each handler's messages tied to its own label. Passing the four strings, not reading controls inside the helper, lets both callers share it. Each handler keeps its own credential check before calling the helper: FastDbToolsCredentialsValid here, SqldbCredentialsValid(True) there. That way validation still differs per tab. Since frmSetup is partial, this handler can call the helper defined in the other file without qualification.

A test should cover both buttons. Each should log and box messages formatted with its own caption. Each should leave the form enabled with the default cursor after both a successful and a failed Open. When validation fails, each should exit without attempting a connection.